The popup slider trigger's Value, Minimum, Maximum and Orientation properties are registered under the wrong owner type, the popup slider's, instead of the trigger itself. Binding or setting them on the trigger should work as it does for any dependency property of its own.

In the static constructor of PopupSliderTrigger, ValueProperty, MinimumProperty, MaximumProperty and OrientationProperty are each registered with typeof(PopupSlider) as the owner. Registration is keyed by name and owner type. So the trigger's properties are probably attached to PopupSlider's name table, and they may clash with any same-named properties PopupSlider registers itself. WPF then probably rejects or mismatches SetValue and bindings when they target the trigger instance. The fix is to pass typeof(PopupSliderTrigger) as the owner in all four calls and leave the names and value types as they are.

I'm not switching to AddOwner on PopupSlider's properties. Those properties would then share metadata with the slider, and the trigger seems meant to have its own independent ones. The routed events registered just below it still need a look, to check their owner type too. A test should construct both types and set Value on a trigger to check that it round-trips.